EEPROM downloads from a module assume one fixed EEPROM size per module definition. Some module variants, told apart by their subtype, carry a different EEPROM size. When that size does not match the fixed one, every read looks short, the retries run out, and the download is reported as an error. The download should request and check the size that belongs to the connected unit's subtype.

Right now the download block reads def.SizeOfEeprom four times: once for the first DownloadEEPROM call, once in the retry condition that compares Data.Length against it, once for the DownloadEEPROM call inside the retry loop, and once in the final check that decides whether the data goes to a module or becomes a download error. For a subtype whose real EEPROM differs from that single value, we ask for the wrong byte count. The length check then fails, and the loop sleeps and retries until retryCount runs out. I want the definition to answer the size question per subtype, so I am adding GetSizeOfEeprom on def, taking the subtype as a byte from UnitInfo.SubType.Value.

I will compute the size once, before the first download, and hold it in a local. The request, the retry comparison and the final equality check then all use the same value and cannot drift apart. Casting SubType.Value assumes it has a value at this point, and I still need to confirm that for every unit that reaches this path. The definition classes need the new method. For subtypes with no special size it should probably fall back to the old single size, so existing modules behave as before. A test should cover a subtype with a non-default size: it should request that many bytes, accept a read of exactly that length, and still report a short read as an error.